In the analysis program settings form, the code that picks the "absolute" or "relative" radio button uses two flags whose names are the reverse of what they mean. The form behaves correctly, but the code reads as a bug and invites a wrong "fix." Rename the flags so their names match their meaning, with no change in behaviour.

The loop over elements, from index 1 up to `anProg.nEl` exclusive, clears `rel` when an element's `fAbs` is 0 and clears `abs` otherwise. So `rel` staying 1 actually means every element has `fAbs` nonzero, and that case checks `rbAbs`. `abs` staying 1 means every element is relative, and that case checks `rbRel`. The outcome is right, but the names are swapped. Anyone reading it would think `rbAbs` is tied to "all relative." I don't want to swap the radio buttons or flip the `fAbs` test, because that would change what users see.

I'll rename the flags to `fAllAbs` and `fAllRel` and leave every condition and assignment as it is. The edge cases stay the same. With a mix of element types, neither button is set by this code. If `nEl` is 1 or less, the loop doesn't run, so both flags stay 1 and `rbAbs` wins. A check worth keeping is that all-absolute, all-relative and mixed programs still load with the same radio button state.